The database configuration form keeps two private fields whose names get in the way of reading it. One is called `hasDefault`, which sounds like a yes/no flag. It actually holds the list index of the main-database entry, or -1 when there is none. Checks such as "hasDefault >= 0" and "list_config.Items[hasDefault]" read oddly because of this. The other field, `ConnecStringMain`, is misspelled and does not follow the underscore style of the fields around it. Both names should say what the fields hold, and the form should behave exactly as it does now.

The form tracks the main database in two private fields. `hasDefault` starts at -1. While configs load, any entry whose file is marked default sets it to `list_config.Items.Count-1`, and the last one read wins. Several places then use it as a sentinel and an index at once:
- focusing the item on load;
- gating Ok and Cancel with `>= 0`;
- ticking the main checkbox when an item is selected;
- blocking removal of the main entry and decrementing it when an earlier entry is removed;
- resolving the existing main's file when the user switches mains on add;
- setting or clearing it on update.

`ConnecStringMain` holds the main database's connection string. It is used to insert, update and delete rows in the Configuration table.

The trouble is the names, not the logic. "has" promises a boolean, so a reader meeting `list_config.Items[hasDefault]` or `hasDefault--` has to stop and work out that it is really a position. "ConnecString" is a typo. It also clashes with neighbouring fields such as `_password`, `_isdefault`, `_aliasChanel` and `_configuration`, which use an underscore prefix. I'll rename them to `_defaultIndex` and `_mainConnectionString`. Those names say what the fields hold and match the existing convention.

The code also suggests splitting the first field into a real boolean plus a separate index. I'm not doing that. The removal path shifts the index down, and the update path resets it to -1 when the main entry is unchecked. With two fields, each of those spots would need to keep both in sync, and any miss would be a new bug. A single index with -1 as "none" already encodes both facts, so the rename alone fixes the readability problem without touching behaviour. A computed property would be another option, but it adds surface for no gain here.

Since this is a pure rename, the edge cases are the same ones as today. -1 still means no main, so Ok and Cancel keep showing the "no main database" message. The decrement still happens only when the removed index is strictly less than the main index. Removing the main entry itself stays blocked. Unchecking main on the current main entry still resets the index to -1. I will also update the comments and the doc summary on `CreateConfiguration`. They mention the old names, and leaving them would make those comments point at nothing.

Both fields are private, so the compiler will flag any reference I miss inside the class. Nothing outside should reference them, though I'd still search the project for the old names in case anything reaches them by reflection or string lookup. That is probably not the case. I'm leaving the public statics `listDatabase` and `ListConfigurationID` alone. Renaming them could affect other code and is a separate decision.

A check should pin down that behaviour is unchanged:
- With one config file marked default among several, the form focuses that entry on load.
- Removing an entry above the main one moves the main marker up by one.
- Ok and Cancel refuse to close when no entry is main.
- Adding or updating a channel writes its Configuration row through the main entry's connection string, not the channel's own.

A build that succeeds with no remaining references to the old names is the main guard against a half-finished rename.